Record characters earned on play-count milestones need tightening. After the reveal on the third play (ねこ), playing again straight away must not show the reveal a second time. A later milestone, such as くま on the tenth play, must still be revealed and saved. The first run's result tutorial should also pay its bonus coins exactly once. Today only the first reveal is checked.

Today's title test boots with PlayCount 2, presses Start and checks that the cat reveal appears and that AcquisitionItem1=102 is saved. That says nothing about what happens on the next play, and nothing about later milestones. Probably the reward logic needs a look so that a milestone, once granted, is remembered. The saved count AcquisitionNumer1 (an unclear spelling, but the key as stored) seems to record how many have been given. I also need to check how the next slot is chosen, so that くま lands as AcquisitionItem2=103.

The test should pin down three things. First, the reveal text is shown once and then hidden by a tap. Second, after ResultButton and another Start, no RecordName appears, and the count reads 1. Third, a fresh boot at PlayCount 9 reveals くま on the next start and stores 103 in the second slot. For the tutorial, I boot with tutorialNumbers 0, tap through the tutorial and let the result screen settle. Then I compare Coin against the whole-coin total plus 10. I wrap that in newlines so that a near value cannot match by accident. That way a double payout, or a payout that never comes, fails the test.